Two leftover bits of code in the window-loading path make the compiler and analyzers warn. One is a redundant cast combined with an `as` conversion. The other is a local variable that is assigned and never read. Tidy both up so the build is quieter, with no change in behaviour.

In the loop over framework elements, the code first checks that `fe.GetType()` equals `typeof(TemplateViewer)`. It then writes `(TemplateViewer)fe as TemplateViewer`. After an exact type check, the `as` adds nothing, and because the hard cast sits inside it, the `as` could never yield null anyway. A plain cast says what is meant, so I keep the direct cast and drop the `as`. Keeping only the `as` would suggest a null path that cannot happen.

Further down, inside the branch that handles `QTPMacroDefs`, `parentWindowId` is set from `NextWindowID.ToString()` and never used. `RunMacros` is called with `WindowID` and "0" instead. Reading `NextWindowID` probably has no side effect, but I should confirm the property getter doesn't allocate an ID before I delete the line. No test needs to change. The build should simply lose these warnings, and the "Load" macros should still run with the same arguments.